On a fresh install, the login window reads the remembered user before the login tables exist, so sign-in and remember-me cannot work. Startup should prepare those tables first. The login window opened at startup should also hide the background instead of offering a return to app selection.

At startup, the code resolves the dialog service and then goes straight to the licence services. Nothing creates the Users and UserSettings tables first. The login window probably reads the last user name and remember-me flag through AuthenticationService as soon as it opens. With an empty data folder, that query would hit missing tables. I resolve IDatabaseHelper from the host and call InitializeDatabase right after the dialog service, before any window is shown. I could instead create the tables lazily inside AuthenticationService or the DatabaseHelper constructor. I prefer keeping creation explicit, because the tests call InitializeDatabase the same way. The statements use CREATE TABLE IF NOT EXISTS, so repeated starts do nothing. I still need to check whether a failure here, such as an unwritable folder, reaches the startup error handling.

The login call passes returnToAppSelection: true. The comment there says RequiresLogin always returns true, so the app-selection branch is never taken. I switch it to hiding the background, and I still need to confirm that ShowLogin on the navigation service accepts that argument. Tests should pin down three things. A registered user signs in only with their own password. Taken or missing registration details give the expected messages. Remember-me persists the last user name for a fresh service instance and clears it when unchecked. These tests use a temporary folder, and XDG_CONFIG_HOME is redirected so default paths stay out of the user's folder.